The inspection plan tests cover only a thin slice of what the field app now does with plans. They check that an item opens with Plus and Filter on its toolbar, and that a registration needs a photo or comment and a location. They also check that a photo album needs photos and a location. Nothing pins the behaviour users depend on around these: zone filtering of an item's registrations, per-zone completion shown from a drawing point, refusing a registration with no inspection point, the PDF view for users who can't create registrations, the album name rules, and 360 photos tied to a room's point. These tests are needed so regressions surface.

Today the item test taps "1.1 Rebar cover" and asserts on whatever screen that tap returns. It only checks the heading, the Plus toolbar and the Filter toolbar. That is too weak now that the item page lists its registrations, which arrive from the server after the page opens. So I'll tap first and then wait for the row "IP-5012 1.1 Rebar cover". I'll assert the seeded IP-5011 row with its author and comment. Then I'll drive the filter: open Zone, expect "Level 0" in the choices, pick it, confirm twice, and check that only IP-5011 remains. The summary should read "1 registration" followed by "(Level 0)" on the next line. Asserting that IP-5012 is gone matters as much as asserting IP-5011 is there, because a filter that does nothing would pass the positive check alone.

Per-zone completion needs its own test. I'll open A-101 through the OpenDrawing helper and tap point 12, 10. The test's comment places that point below the rooms, inside the "Level 1" zone of the "Levels" layer. From there I'll start a registration on the Structure plan. The donuts should show "-" for 1.1 Rebar cover, and 0% for 1.3 Slab rebar and 2.1 Concrete casting. I read "-" as "this item has no zone here", though that reading still needs a look. Saving a comment on 1.3 goes through the outbox, so I'll poll the store, calling "show" until the registration appears or two minutes pass. Then I'll assert that its Zones are exactly "Level 1". A second Create at the same point should then show 1.3 at 100% while 2.1 stays at 0%, which proves the ring is scoped to the item.

The existing location test gains an inspection point check ahead of the location prompt. I'll remove 1.2 Rebar spacing through "Add or remove", expect the "No inspection points" alert on Save, and then add 1.2 back. The test carries on to the "No location" alert and the Cancel path as before. The rename of the test reflects that extra rule.

For users without create rights I'll use Eva, whom the seed makes a reader. The registration has to exist first, so I'll create it as Anna directly through FieldServiceMobileClient with CommitControlPlanRegistration. That keeps the setup off the UI. I'll give the comment a unique suffix so reruns against a shared server don't collide. Eva's item page must not offer Plus. Tapping the row should open a one-page PDF titled with the row. To avoid matching on rendering, I'll check the server's ReportPdfs under TaskLock. I'll decode them as Latin1 and look for the row followed by two spaces and "Structure inspection plan", plus the "Comment:" line.

The photo album test continues past the location alert. It will choose room 102 on a drawing via "Change location" and expect "Name is required" for an empty name. It will then expect "Name is too long" for a name of 51 characters, which pins the 50-character limit from just outside it. The closing check that the count of capture points has not changed now covers every refusal, not only the early ones.

Finally there is a 360 photo test. It takes a picture from a new registration in room 101 Lobby, using the picked facade-photo.png as the camera's output. It waits for a capture point with room external ID R-101 named "Lobby 101". It then adds a second 360 photo from the pin's callout on the drawing. It asserts two Image360 items, the point's drawing external ID "A-101", and that the gallery shows "2 of 2". The polling deadlines here run to four minutes, since two outbox trips are involved.